The macro editor dialog has no automated coverage. Listeners depend on the order of its notifications. They need to hear when a macro is created and when its steps change. On a rename, they need the old and new names while the macro still carries the old one, so anything keyed by name can be moved over. I want a regression test that drives the dialog as a user would and locks down that sequence. It should also check that the macro list ends up in sorted order.

The test class already covers macro parsing, such as the signal lengths and the `BeepAction` pitch, count and duration. Nothing checks `MacroEditorDialog`, yet other code probably relies on its `MacroAdded` and `DataChanged` events. The subtle part is the rename. A `MacroEditorNameChangeEventArgs` carries `OldName` and `NewName`. The test should prove it is raised while `Macro.Name` is still the old value, and that a plain data-changed notification with the new name follows. If the name were assigned first, a listener that re-keys stored macros would lose track of the entry.

I'll drive the real UI rather than call internal methods. That way the button wiring is exercised too: "New", "Add Beep", then typing "Evening" into the text box and pressing "Rename". I call `Show()` first because `PerformClick` probably does nothing on a control that is not visible. I subscribe only after `AddMacros` seeds "Morning", so seeding does not pollute the event log. The expected sequence is four entries. Adding a beep should report the new macro with one action. The rename should report "New Macro->Evening while New Macro". The follow-up should report "changed Evening 1".

Finally, the list box should hold "Evening" before "Morning", which pins the sorting. The lookups use `Single()` on the dialog's direct `Controls`, so I still need to confirm that the buttons, the one text box and the one list box are not nested in panels. I also need to confirm that the test project references Windows Forms and the `ObvaRo.Gui.MacroEditor` namespace. `Macro.Macro` must be qualified because the type shares its name with the `ObvaRo.Macro` namespace.